Several identifiers in the Meltazo WPF code base are misspelled, and the errors are spread across the crossover frequency dialog, a second speaker settings view, the shared utility class and the profile manager. Examples are "Crossvoer" for crossover, "BuildIn" for built-in, "Present" where preset is meant, and an unclear "Maloclom" prefix on the profile types. These names make the code harder to search and read, and they invite new callers to copy the errors. Every identifier should be spelled correctly and consistently. Behavior must stay exactly the same, including any user-visible strings.

The crossover dialog holds a guard flag, IsCrossvoerFreqUpdating. UpdateCrossvoerFreq sets the flag while it repopulates the slider, and sliderFreq_ValueChanged checks it so that SetFrequency is not called for values the code sets itself. The method also disables the slider when MeltazoUtil.IsBuildInSpeakers says the selected config has the built-in bit. A second view repeats the same pattern with the same misspellings, and the profile code uses MaloclomProfileInfo and GetCustomPresentName. Nothing here is broken at runtime. The problem is only the names.

I am doing a straight rename and nothing else. The flag's set/clear order stays the same, both slider handlers keep their guard checks, and the built-in check still tests SpkCfgBuiltIn. The public static helpers IsBuildInSpeakers and GetCustomPresentName are called from several files, so every call site has to move together. MaloclomProfileInfo and MaloclomProfileType are declared elsewhere, so their declarations and every other use still need a look, or the build breaks. I am keeping the resource key "resStrBuildInSpeakers" as it is. It is a lookup key into the resource dictionaries, and renaming it would mean changing those files with no gain for the user. The same holds for any XAML-bound names: the slider handler and control names do not change.

No new test logic is needed, because the behavior is the same. A clean build is the main check, since any call site I miss fails to compile. I would also move the slider in both views and confirm that SetFrequency still fires on user changes but not during UpdateCrossoverFreq. Then I would select a built-in speaker config and confirm the slider is still disabled.